The size and count columns in the accounts tree view show wrong or missing numbers. This happens both on individual account rows and on the summary row that adds up the children: on-disk size, files selected, data protected, savings, footprint, and archived size, count and files. These are 64-bit byte and file counts, and they do not come through intact in the store. They should be stored with their exact integer values in the columns declared for them, so the view and any sorting stay correct.

The summary block builds running totals such as sumOnDisk, sumDataSelected, sumDataProtected, sumSavingSize and sumArchivedSize. It passes each one straight to store.SetValue(it, column, value). The per-account code does the same with backupSize, data_protectedAll, onDiskFootprint, archiveSize and archiveCount. These are probably long or ulong. The store's SetValue has several overloads, probably for bool, int, uint, double, string and object. A 64-bit integer has no matching overload, but C# converts long to double implicitly. So overload resolution probably picks the double version instead of object. The value then reaches a 64-bit integer column as a double, which can cause type-mismatch warnings or an empty cell. Very large byte counts would also lose precision.

The simplest fix is to cast each 64-bit argument to object at the call site. That forces the object overload, which probably builds a GLib value of the variable's real type and matches the declared column type. I could change the locals to another type or wrap them in explicit GLib values, but the cast keeps the column schema and the arithmetic as they are. I leave alone the arguments that are already int or string, such as sumLimits, sumArchiveCount and the -1 written to column 34, because they already bind correctly. Still, I should check that sumArchiveCount really is a narrower type.

The same pattern exists in the per-account code and probably in other files. Every place that writes a long into these columns needs the same treatment. A test should write a value larger than the int range into each affected column, read it back, and assert both its 64-bit integer type and its exact value.